Generating a free name from an existing one crashes whenever the name contains a '-' but its last segment is not a number, for example "Plan-A". Such names should get a counter suffix like any other, giving "Plan-A-1", so copying or saving never fails.

Right now getAvailableName splits refName on '-'. If there is more than one part, it calls int.Parse on the last part and keeps everything up to and including the last '-' as the prefix. Otherwise it appends a '-' and counts from zero. So "Plan-A" sends "A" to int.Parse, which throws a FormatException, and the doc comment even admits this. The fix is to attempt the parse and let the result pick the branch: int.TryParse writes straight into count, and a failed parse falls through to the else branch. There the whole name plus '-' becomes the prefix, so "Plan-A" gives "Plan-A-1". I could catch the exception instead, but TryParse states the intent more clearly.

One edge to watch is that TryParse sets count to 0 when it fails. That matches the else path's starting value, so counting still begins at 1. Digits too large for an int now fall to the else path instead of throwing. A name ending in '-' ("Plan-") has an empty last part, so TryParse fails and that name gets "-" appended too. Another view builds names the same way with int.Parse on temp.Last(), so I make the same change and comment update there. Tests should check that "Plan" gives "Plan-1", "Plan-3" gives "Plan-4", "Plan-A" gives "Plan-A-1", and that a name with an existing "-1" file moves on to "-2".